Several source files in the physics code open with redundant using-aliases for Rhino geometry types, such as PhysicsPlane, PhysicsPoint3d, PhysicsTransform and PhysicsVector3d, plus a few others like RQuaternion. These only rename types that are already in scope through Rhino.Geometry. That makes signatures harder to read and search. The files should use the plain Rhino type names directly, with no change in behaviour.

In the animation class under galvaVex.Physics.UI, Start and BeginManual take a PhysicsPlane for the ground. Resetting each Track assigns PhysicsTransform.Identity to Applied. Each of those aliases maps straight to Rhino.Geometry.Plane or Rhino.Geometry.Transform, and Rhino.Geometry is already imported. So the alias only adds a second name for the same type. PhysicsPoint3d and PhysicsVector3d are declared here too, and they are probably unused in this file. The same pattern shows up in the point-cloud builder in Solvers, in the Jitter bridge with RQuaternion, and in a file that aliases Rhino.Input.Custom as E. I remove the aliases and spell out Plane, Transform, Point3d and Quaternion.

Because these are pure aliases, the compiled signatures do not change. Callers passing a Plane keep working. I need to check that no other file still refers to the alias names, or the build breaks. I also need to watch for ambiguity where Jitter2 types are imported next to Rhino.Geometry. Quaternion should still resolve to Rhino's, since the JQuaternion type has a different name, but a compile confirms it. RigidBody keeps its alias because it picks Jitter's type on purpose. No new test is needed. A clean build, plus the existing behaviour of Start and BeginManual resetting tracks to the identity transform, is enough.